Clearing a cell in the conditions grid must keep storing null in the bound string property, not DBNull, which a string property cannot take. Today that fix sits in designer-generated code, where it can be lost the next time the form is edited in the designer. It should survive such edits.

Right now InitializeComponent builds a separate DataGridViewCellStyle, sets its DataSourceNullValue to null and assigns it as dgvConditions.DefaultCellStyle, with a hand-written comment explaining why. That method belongs to the Windows Forms designer. When the form is reopened and saved, the designer rewrites the method and probably drops the comment. It may also reserialize or drop the style. If the setting disappears, a cleared cell falls back to DBNull, and pushing that into a string property fails.

I will take the style and comment out of InitializeComponent and set dgvConditions.DefaultCellStyle.DataSourceNullValue to null in the form constructor, right after InitializeComponent runs and before the combo columns are set up. I change the existing default style in place rather than assigning a new one, so its other defaults stay as they are. A test should clear a cell in each kind of column and check that the bound property becomes null with no error.